Across the RadioManager code, many catch blocks copy the caught exception into a local that nothing ever reads, such as `Exception ex2 = ex;`. These dead assignments add noise, trigger unused-variable warnings, and make the swallow-and-clear error handling harder to read. I want them gone everywhere, with every handler behaving exactly as it does now.

In this file, each of these catch blocks calls `ProjectData.SetProjectError(ex)` and then assigns `ex` to a local, `ex2`, that is never read before `ProjectData.ClearProjectError()`. The same pattern repeats in other files under different names: `ex2`, `e`, `exception`, `unusedEx`, `exc4`, `exc9`, `ex`, and `var` forms. Because the local is never used, removing it changes nothing except clearing analyzer warnings. I'm only removing the dead line. I'm not rewriting these handlers, for example by dropping the SetProjectError/ClearProjectError pair or by narrowing the exception types. Either of those could change behavior for anything that reads the project error state, and that belongs in a separate, deliberate change.

The one edge case is handlers that do more than the bare pattern. Some read `ex.Message` in a MsgBox, call `FileSystem.FileClose(2)`, or set `fValue = 0`. In those I delete only the alias and keep every use of the real catch variable, checking that no later line refers to the removed name. A clean build with no new errors and fewer warnings is the main check. Existing behavior tests around these swallowed exceptions should pass unchanged. A useful test would confirm that a thrown exception in such a method is still swallowed and the project error is cleared.